In the NovelPageManager loop that copies fore-page children onto the back page, the instantiated copy is stored in a variable named `source_object`, right next to `source_trans`, which is the real source. The names invite mix-ups when editing. Rename the copy's variable so it reads as the copy, with no change in behaviour.

Inside the loop, `Object.Instantiate` clones `forePage.transform.GetChild(i).gameObject` under `backPage.transform`, and the result goes into `source_object`. The code then sets that clone's name and puts it on layer 5. It copies localPosition, the RectTransform anchoredPosition and localScale from `source_trans`, which is the original fore-page child. So "source" is attached to both the thing being read and the thing being written. A later edit could easily assign in the wrong direction. I am renaming the instantiated object to `copy_object`, which pairs clearly with `source_trans`, and updating every reference inside the loop body.

This is a pure rename with no change to behaviour. A rename in the IDE is enough, because the variable is local to the loop body and nothing outside it can refer to it. No other code needs to change. The existing behaviour should stay pinned by tests: back-page children keep the source names, sit on layer 5, and match the source's position, anchoredPosition and scale.